Soldiers still tip forward or lean as they turn toward a target. The current attempt to keep them upright does not work, and the models end up tilted or skewed. Soldiers should stay upright and level, turning only around the vertical axis, so their movement and aiming look right.

Right now SoldierAI reads rigidbody.rotation, sets the quaternion's x component to zero, and writes it back. A quaternion's x is not a pitch angle. Zeroing it only removes part of the rotation encoding, and it leaves the quaternion unnormalized. Whenever the soldier has both pitch and yaw, the result is a distorted orientation that still pitches or rolls. That is why soldiers keep leaning while they turn.

The fix I want works with directions instead of raw components. I take the forward vector from the current rotation, drop its y component, and rebuild the rotation with Quaternion.LookRotation. This keeps the heading and removes pitch and roll. One edge case matters: if the soldier faces almost straight up or down, the flattened vector is near zero and LookRotation has nothing useful to work from. That probably won't happen in normal play, but it is worth keeping in mind. The velocity already uses only the x and z of forward, so it stays consistent with this. A test should rotate a soldier with both pitch and yaw and check that the result stays upright and keeps its original heading.